The FTP settings screen's code is harder to read than it should be because several local names say the wrong thing. In the SFTP folder browser, the flag that records whether the user's root folder has been captured is named as if it allowed an invalid FTPS certificate. The dialog title string is called a path. The proxy port check reuses the server port's name. A few one-use temporaries only add noise. The names should match what the values hold so maintainers do not misread trust-related logic. Nothing the user sees or does should change.

In the SFTP branch of the folder browser, a local bool is declared as allowInvalidFtpsCertificateForThisConnection. It starts false. The first listing that has at least one item sets it to true, cuts userRootPath from that item, and copies it into searchPath. Nothing ever clears it. The existing comment has to explain that the name is wrong: it says the flag "marks that the first listing is done." That is dangerous in this file, which also holds the FTPS trust-override confirmation. A reader grepping for certificate handling lands on this flag and may think it loosens certificate checks when it only guards root capture. I rename it userRootPathTaken and rewrite the comment to say what it does, without the apology for the name.

The same loop and the other folder-browse loop each build a string named selectedPath. It holds the SelectingFolder message plus the bracketed searchPath and is passed as the first argument to DisplayActionSheetDialog. It is the dialog title, not a selected path, and the real selection comes back in result. Renaming it to title in both loops removes that confusion. The foreach variable t, which strips removeLength + 1 characters from each item, becomes folderName, because that is what the existing comment says remains. Before picking title and folderName, I still need to check that neither name is already used elsewhere in those method scopes, since a clash would stop the build.

The two confirmation helpers, one for FTPS trust override and one for the SFTP host key, store the awaited DisplayAlertDialog result in confirmed and then return it. Returning the await directly from the lambda gives the same value to InvokeOnMainThreadAsync. In the certificate file picker, result starts as "", is set to selectedPath only in the ENST_ERROR_OK case, and is then copied into vm.CertFilePath. Assigning filepathresult.selectedPath directly is equivalent there. I still need to confirm that result is not read anywhere further down in that method before I drop it.

I considered going further, for example making the root-capture state a field or splitting the folder loop into a helper. Either would change control flow and risk behavior in a browser that relies on this flag never being cleared inside one session. I keep the scope to local names and temporaries so every step is plainly equivalent.

The same cleanup belongs in the files that go with this one. In the view model, the proxy port check stores its normalized value in serverPortStr. The comment says it mirrors the server port check, but the variable writes Fpsp and InputFTPProxyServerPort, so it becomes proxyPortStr. The write-back to InputFTPProxyServerPort, which also triggers InvalidateInheritedPasswords, stays as it is. Also in the view model, e1 in NotifyPropertyChanged becomes e, and selFsdc in InitializeFtpsCipher is inlined into SelectedFsdc. In the save path, the path local is inlined into the FilepathForWrite call.

Because the intent is no behavior change, tests should pin down behavior rather than names. SFTP browsing should take userRootPath only from the first non-empty listing. An empty first listing should leave the root as "". Later listings should not move the root. Item names should be trimmed by removeLength + 1. The action sheet title should still show the current searchPath in brackets. Both confirmation helpers should return true for Yes and false for No. Picking a certificate should set CertFilePath, and cancelling should leave it untouched. Entering a proxy port that normalizes differently should update both Fpsp and the entry.